The accrual dialog on the creditor invoice entry screen cannot work against the current client domain context. The server side now exposes the accrual operations for issue #29, but the client context has no way to reach them. The missing operations load an accrued line's monthly rows, ask for a suggestion, check or reset the accrual, read and save the line's accrual account, and fetch the creditor's default months and account. The lists of currencies and ACB accounts are also missing. The client context needs to match the service so that AccrualDlg can load, edit and save accruals for an invoice line.

Today CreditorInvoiceEntryDomainContext knows the older operations: GetVendInvAllComps, GetArpAccount, GetVouchNo, AttachVoucherFileNameToVendInv and the rest. Its entity container registers ActVat, ArpAccount, CountryState and others, all read-only. The domain service gains a partial class with the accrual operations, and the data context gains the AccrualDetails and Currencies tables plus the GetAccrualSuggestion, AccrualCheck and AccrualReset procedures. None of this is reachable from the client. AccrualDlg cannot query or invoke anything it needs, and an AccrualDetail returned by the server has no entity set to land in.

The fix is to bring the client context in line with the service, in the same shape the existing members use. That means entity set properties for AccrualDetail, Currency and FinAccount, and query factories for GetAccrualDetail, GetAccrualSuggestion, GetCurrencies and GetFinAccountForACB. Each factory calls ValidateMethod and then CreateQuery, and all but GetCurrencies, which passes null, first build a parameter dictionary. The invoke wrappers are AccrualCheck, AccrualReset, GetAccrualAccId, GetAccrualFirstPeriodDate, GetDefaultAccrualAccountId, GetDefaultAccrualMonths and SaveAccrualAccId. Each also needs a matching Begin/End pair on the service contract interface, with the tempuri action names the other operations follow. The query operations carry WebGet, and the invokes don't. I keep to this established pattern rather than calling the service through a hand-written channel, because the dialog expects the normal RIA loading and change tracking.

The entity container is where the sets differ. AccrualDetail must be registered with EntitySetOperations.Edit, because the service has UpdateAccrualDetail and the dialog edits the monthly rows and submits them. Currency and FinAccount stay at None, like the other lookup lists. If AccrualDetail were None, SubmitChanges would refuse the edited rows on the client.

The signatures have to follow the server's nullability exactly. GetAccrualDetail takes a nullable accrualMonths, while GetAccrualSuggestion takes a plain int plus a nullable firstPeriodDate. GetDefaultAccrualMonths and GetDefaultAccrualAccountId take a nullable vendId. GetAccrualAccId and GetDefaultAccrualAccountId return nullable ints, GetAccrualFirstPeriodDate returns a nullable DateTime, and GetDefaultAccrualMonths returns a plain int. The typed invoke wrappers cast the untyped InvokeOperation to the generic form, as the existing ones do. A mismatch here would only show when serialization fails at runtime, so I check each one against the server methods.

The parameter names in the dictionaries must equal the server parameter names: refType, refId, accrualMonths, firstPeriodDate, compId, vendId, vendInvDtlId and accId. The query names passed to CreateQuery drop the "Query" suffix, while ValidateMethod gets the suffixed name. AccrualCheck and AccrualReset are void on the service but call procedures that return int, so the client wrappers are typed as void. The dialog itself probably still needs wiring to these members, and that should be checked separately.

The tests that go with this pin down the server side: the procedure mappings for GetAccrualSuggestion, AccrualCheck and AccrualReset, and the queries the accrual operations send against a named database. On the client side, a test should assert that the context exposes the three new entity sets, and that AccrualDetail is editable while the lookups are not. It should also check that each query and invoke builds the expected operation name and parameter set. That way, drift between the service and this context is caught early.